The tower test in the server suite signs in a fresh player and simply plays turns against the easy robot, hoping to win within three minutes. That is slow and can fail for reasons unrelated to towers, and the winner is only checked inside the loop when an end arrives. It also never checks the level's card reward: level 2 should list two scrolls, and winning it should hand out both and report that count in the game's end. The test should win its match reliably and verify that reward end to end.

Right now the test signs in a new "climber" on the shared server and starts tower level 2 with the Growth Starter deck. It loops over NewEffects, calls BattleTests.PlayTurn on its own TurnBegin, and checks the winner only in the branch where EndGame shows up. Winning depends on the cards drawn and on how the robot plays. Nothing checks cardRewardCount, either in GetTowerInfo or in the EndGame effect.

To make the outcome certain I want the same approach the quick match test is getting: sign in as ServerProcess.Admin and send the dev-mode "/win" chat command at the start of each of my turns, before PlayTurn, so the robot's idols break. The catch is that the quick match test also wins as the admin on the shared server. The admin's first win therefore depends on which test runs first. This test has to be the admin's first win, so it starts its own ServerProcess with ServerProcess.Start(null) and connects there. Signing in a new user instead would not give me the admin command.

I'll restructure the loop so that end lives outside it. The body continues when the game is over or the turn is not mine, and otherwise sends /win and then plays. After the loop the assertions are unconditional: the winner is my color, the EndGame's cardRewards array has two entries, and challengeInfo.cardRewardCount is 2. Before the match I also assert that level 2 lists cardRewardCount 2. The three-minute guard and the 30-second wait for NewEffects stay as they are.

The checks that follow the game stay the same: LeaveGame, JoinLobby, level 2 reported as completed, and the achievement count compared with unlockedBefore. These now run against the admin on the private server, so the achievements unlocked before the match start from that server's state rather than a fresh user's. The daily trial description check should still hold there, but I'll confirm that the daily trial job runs in a freshly started process before the GetTowerInfo call.